An action component records the entity it targets and its last evaluation score, but not which graph it runs. Code that needs to find or run an action's behaviour graph has no way to get it from the component. Actions should carry a reference to the graph they execute in the level's graph database.

Today ECAction holds a Target entity and the score and desire from its last evaluation, but it has no field naming the graph the action runs. Code elsewhere that needs the action's graph can't get it from the component. I'll add an int ActionGraph holding the graph's ID in the level's graph database, placed next to Target. I'm using an ID rather than a managed reference so the struct stays an unmanaged IComponentData. I'm also making the struct partial so other parts of the project can add members alongside it.

The default value is 0, and I still need to check whether 0 is a valid graph ID or whether "no graph" needs its own sentinel. Whatever creates actions has to fill the field in, and those call sites still need a look. A test should check that an action built for a given graph keeps that ID and that the existing fields keep their values.